The search overrides in the LANNOBEX classes hold the result of the base search in a local named `retorno1`. Other locals have similarly unclear names, such as `url` for a result and `item2`. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this `makeSearch` override I clear `ListaOrigen` and call `base.makeSearch(criterio)`. On failure I show the error text in a MessageBox and return the result. Otherwise I bind `ListaOrigen` to `DataGridBusqueda`. The only problem is the local name `retorno1`. The numeric suffix suggests a second result that does not exist, so I rename it to `retorno`. That matches the `uRetorno` type and the other result names in the project. The rename has to cover the declaration, the `Correcto` check, the `Mensaje` in the message and the return. Everything else stays exactly as it is, including the existing quirk that `ListaOrigen` is already empty when an error keeps the old grid rows.

The sibling search overrides use the same pattern, so I rename them the same way to keep them consistent. Other unclear locals get the same treatment: `cAlumno` becomes `alumno`, `url` becomes `retorno`, and `item2` becomes `cobroCargo`. Renaming `cAlumno` also removes the clash with the `ERP.Clase.Maestros.cAlumno` type name. Because these are pure renames, no test should see any difference. A compile plus the existing search behaviour, both the error path and the success path, is enough to confirm nothing changed.